Every time the tool icon preview is refreshed in the CSV editor, the icon handle returned by the shell and the previously displayed bitmap are never released. Handles and memory pile up over a long editing session. Each refresh should release what it replaces.

The icon-refresh method calls Shell32.SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON. It wraps info.hIcon with Icon.FromHandle, converts that to a bitmap and assigns it to picIcon.Image. The caller owns the HICON that SHGetFileInfo returns, and Icon.FromHandle does not take ownership of it, so each call leaks a GDI icon handle. The bitmap previously held in picIcon.Image is also just replaced and never disposed.

My fix is to keep the old image in a local, assign the new one, and then dispose the old one. Once ToBitmap has made its independent copy, I call DestroyIcon on info.hIcon when it is non-zero. The order matters. The handle must stay alive until ToBitmap has run, and the old image should be disposed only after the PictureBox has stopped referencing it. I need a user32 DestroyIcon P/Invoke, because Shell32 probably doesn't expose it. The null-handle case stays as it is, showing null.